AppCache and VBCache each carry their own copy of the logic that reads a cached value and decides whether an entry is empty or expired. The copies can drift apart. Both classes should share one definition of "value" and "empty", and keep their current behaviour.

Right now the AppCache Value getter calls CacheItem.GetItem(Name). It returns Nothing when there is no item and otherwise returns Item.Value, even if the item has expired. ObjIsEmpty treats a missing item as empty and otherwise returns Item.IsExpired(). VBCache repeats the same two blocks against CacheName. I'll put both rules on CacheItem as shared Friend helpers. Since CacheItem already owns GetItem and SetItem, a single lookup-by-name rule belongs there naturally. That is better than having one wrapper class call the other or adding a base class.

Behaviour must not change. An expired entry still returns its value from Value, and only the empty check looks at expiry. The helpers should say this plainly. VBCache has to switch over to them as well. Tests should pin down three states for both classes: a missing name gives Nothing and empty, a live entry gives its value and not empty, and an expired entry still gives its value but reads as empty.